The Myst spell states carry leftover noise: redundant casts, zero vectors spelled out by hand, unused locals and placeholder names like booly, bruh and creat. I want them tidied so they read clearly, with no change to damage, timing or visuals in game.

In the Reflect spell, statMult multiplies baseDamageCoefficient by the MystReflect buff count over Reflextend.buffstacks. The count is already cast to float, so the second cast on buffstacks adds nothing. Dropping it keeps float division, since buffstacks is probably an int or float field and gets promoted either way. That is worth a quick check, because a double there would stop the float assignment compiling. The ratio stays the same: 5 of 10 stacks still gives half the coefficient. The count must still be read before ClearTimedBuffs, so I leave that order alone. For bonusForce, Vector3.zero means the same as new Vector3(0, 0, 0) and reads more clearly.

The sibling spells get the same light pass. I remove the unused aimRay and primeval locals and inline the random switch value. I rename booly, bruh, creat, bubblePottie and trigger after their roles, and attackSpeed to attackSpeedCoefficient, since it is a time scale and not a speed. A test should pin Reflect damage for a given stack count, and cast duration and fire time for a given attackSpeedStat, to the values they have today.